The analytical data page for an audit field (for example account 12, "Materialusis turtas Inventorizacijos duomenys", under document 5.1.5) needs a working lines table. An auditor must be able to add a new line with the "Nauja eilutė" button and enter the registered sum and the sum by documents. The difference should be computed on each line, and each group should show an "Iš viso" total. The auditor must also be able to delete a line. Today this workflow is missing or unreliable, so the inventory reconciliation on this page can't be recorded.

The page at /Add/AnalyticalData.aspx takes AdtFieldId, docCode and accountId. It should render a heading with the account number and name, then a repeater of analytical data groups (rptAccAnlDataGroups). Each group has an insert button that creates a row in AuditAccounts..AccAnlData tied to AccountId and AccAnlDtGroupId. Cell edits go through the existing Update service's UpdateValue call with tableId 'AccAnlData' and columns SumRegistered and SumByDocs, so those columns have to be accepted there. I still need to look at how that service checks table and column names before relying on it.

For rendering, each line should show both entered sums and a derived difference, registered minus by-docs, formatted as #,##0.00 with the Lithuanian decimal comma. The group footer labelled "Iš viso" should sum all three columns across the group's lines. I'd compute the difference and the totals from the stored values at render time rather than store a difference column, so they can't drift from what was entered. Empty sums probably need to count as zero so a fresh line with nothing entered doesn't break the totals. Each line needs a delete image button (imgBtnDelete) that removes the row and reloads the page.

The test should log in and open the page, then check the heading. It posts the insert button and reads back the new Id from the database. It sets 100 and 80 through UpdateValue, reloads, and expects "100,00 80,00 20,00" both on the line and in the "Iš viso" total. It then finds the delete button's name in the HTML and posts its .x/.y coordinates. Finally it asserts the AccAnlData table is empty and the figures are gone from the page.